The obsolete generic `Register` extension methods on `IDependencyRegistrar` make callers always pass a `DependencyLifestyle`, even for the common transient case. Legacy registration code that leaves the lifestyle out should compile and register as transient, which eases migration of old modules.

Today both `Register<TType, TImpl>` and the factory overload `Register<TType>(Func<IDependencyResolver, TType>, ...)` take `lifestyle` as a required parameter and forward it to the non-generic `Register`. Any older call site that omits it does not compile. This probably matters now because module and builder wiring is moving toward `IServiceCollection`, and existing registration code still has to build unchanged during the switch. I give `lifestyle` a default of `DependencyLifestyle.Transient` instead of adding parameterless overloads. A default keeps a single method per shape and leaves every explicit call site binding as before.

I still need to check whether other overloads in this class or elsewhere take the same leading parameters. A new default could make an existing call ambiguous, or bind it to a different overload. A test should show that `Register<IFoo, Foo>()` with no lifestyle compiles and resolves a new instance each time. The factory form without a lifestyle should behave the same way.